When a carried item such as a bomb is used on a stage and the next stage is then loaded from the result screen, the board places that item again even though none is held, and the saved count goes negative. A carried item should appear on the board only while one is actually held. Once the player has none, it should be dropped from the carried list.

Right now the placement loop walks `startCreateBlocks`, takes a random free block, sets its type, and then calls `Spend`, which decrements `rainbowPoint`, `slowPoint`, `bombPoint` or `crossPoint` without any check. The list survives between stages. So when a stage is loaded straight from the result, without going back through stage select, a bomb bought for the previous stage is placed again. `bombPoint` drops from 0 to -1, and the player gets a free item. As the comment I'm adding notes, the stage-select path removes an item that is no longer held (StageSelectManager.checkItemLock), so the fix is to make the board behave the same way.

I'll have `Spend` return whether an item was held, with a small helper taking the count by `ref` that decrements only when it is above zero. Types outside the four item cases return true, so other start blocks are unaffected. The check has to run before a free block is picked, so a refused item doesn't use up a cell that `Recolor(free)` would otherwise paint. A refused item is removed from the list with `RemoveAt(i--)` so the index stays correct. A test should play a stage with one bomb, load the next stage from the result, and assert three things: no bomb block on the new board, `bombPoint` still 0, and `startCreateBlocks` empty.